The SQL parser files still import the Matchine runtime and the Coco parser types under the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser needs to reference them there. That keeps the parser consistent with the rest of the codebase and lets it build against the renamed libraries.

This file's using block pulls the Matchine runtime, its Collections namespace and the Coco parser namespace from Artinsoft. It also defines aliases under the same root: RObjectType, RMatcherOps, FailOps and NullableFailOps. The matcher and Coco libraries now sit under Zenletia, like the Zenletia.Common.Tools.Parser import already in this file. I can either repoint these imports and aliases at the new root or add some shim. A straight rename is cleaner, and the other SqlParser partials are getting the same treatment. Aliases keep their local names, so the code that uses them stays unchanged.

The catch is fully qualified names elsewhere. Other partials spell out types like Artinsoft.Parsers.Coco.Token and global::Artinsoft.Matchine.Runtime.Matcher.RObjectType inline. Those need the same rename, because a single missed reference breaks compilation. After that I should search the project for any remaining Artinsoft reference. The check that matters is that the parser compiles and its existing parse tests still pass, since behaviour should not change.